The shared HttpClient in HttpClientContainer has its default request headers changed from more than one place: when a client is handed out, where "X-Requested-With" and "Authorization" are set, and during token refresh. When several requests run at once, these changes can overlap. The result is duplicate or missing headers, or an exception from the header collection. Header setup on the shared client should behave correctly under concurrent use. Every request should carry exactly one "X-Requested-With" header and the current access token, and refreshing the token at the same time as other requests should not break anything.

HttpClientContainer keeps a single static HttpClient. The method that returns it awaits Task.Delay(0), then checks DefaultRequestHeaders.Contains("X-Requested-With") and adds the header if it is missing. It then checks whether AuthorizationModel is non-null and either "Authorization" is absent or _isRefreshedToekn is set. In that case it removes any existing "Authorization", adds the current access_token, and clears the flag. The refresh path does the same "X-Requested-With" check-and-add before posting to "/oauth/token". After a successful response it removes and re-adds "Authorization" with the new token.

Every one of these is a check-then-act on a header collection that is not meant for concurrent mutation. Two callers can both see "X-Requested-With" as missing and both add it, which gives a duplicated value. A refresh can remove "Authorization" while another caller is between its own Contains check and its Add. The collection itself can also be left inconsistent or throw. The fix is to make each group of header operations atomic with respect to the others.

I'll add one private static readonly object, HeaderLock, and wrap every mutation of DefaultRequestHeaders in lock (HeaderLock). That covers the whole block in the getter, the "X-Requested-With" block in refresh, and the remove/add pair after the token response. A plain lock works here because none of these sections awaits anything. The awaits, Task.Delay and PostAsync, stay outside the locks, which C# requires anyway. A SemaphoreSlim would let me hold it across the POST, but I don't need that just to keep header edits consistent, and it would make every request wait on a network round trip. Per-request headers on an HttpRequestMessage would be the cleaner long-term design, but that changes every caller. A single lock object matters: if the getter and refresh each had their own lock, they could still interleave.

Some edge cases are not covered. Reads of _authorizationModel and _isRefreshedToekn outside the lock are still unsynchronized. Two concurrent refreshes can still both post to the token endpoint. The lock only keeps their header writes from interleaving, so whichever finishes last wins. In the getter, AuthorizationModel is read several times inside the lock, so a refresh that assigns _authorizationModel outside the lock could still swap it in between. That probably deserves a follow-up look, along with whether other code in the project touches DefaultRequestHeaders and would need the same lock.

A test should fire many concurrent calls to the getter, some interleaved with a refresh against a stub token endpoint. Afterwards it should assert that "X-Requested-With" has exactly one value, that "Authorization" has exactly one value equal to the latest access_token, and that no call threw.